Saving an AX instance and opening it again does not give back everything the rest of the tool depends on. The command-line rename reads the saved file by element names, so the warehouse, the AX source's server, database and credentials must be written under the names it reads. The AX source's deployed warehouse id must come back as one value, whether it is read as IdOnDatabase or IntegerID. A reopened AX instance must have the AX type so its AX modules load. Also, a company's dimension and country objects lose their owning company after open or Clone, which breaks adding or removing a dimension in the Companies view.

Today an instance can be written with WriteFile and read back with RalreTo.ReadFile, and the existing test only checks that a damaged file raises ERROR_186. There is nothing that pins down the shape of the saved AX file or what an AX instance looks like after a round trip. Several parts of the tool lean on that shape. The command-line rename (CommandLineHandler.RenameInstance) decrypts the file and walks it by element names: warehouseDataSource, then axDataSources with axDataSourceNew and AxDatabaseDataSource, matching serverInstanceName and databaseName and reading Credentials with authenticationType and username. If the serializer writes other names, the rename finds nothing, even though the instance itself reopens fine.

The second issue is the source's warehouse id. The AX deployment writes IdOnDatabase, while the Companies step and the cloud permissions read IntegerID. If those are two separate stored fields on AXDatabaseDataSource, an id set by deployment never reaches the readers, and the value can also be lost on save. I want them to be one value, so that setting either one shows through the other, and I want the value saved and read back with the file. The instance type matters for the same reason. A BI4AXInstance that reopens with a type other than InstanceType.AX would load the wrong modules, so ReadFile has to restore RalreToType as AX.

The third issue involves Company. Its AllDimensions, SelectedDimensions and AllCountries hold CompanyObject and CompanyDimensionObject items that are created with a reference to their company. The file does not store that back-reference, which is reasonable because it would be a cycle, so after reading, and probably after Clone since it likely goes through the same serialization, the Company property is null. The Companies view reads it when a dimension is added or removed. Rather than write the owner into the file, I'll relink it after the file is read and after Clone, setting each object's Company to the company whose lists contain it. That keeps the file format unchanged and covers both paths.

I can't test CommandLineHandler directly because it shows WPF message boxes and connects to SQL Server. So the test reads the file along the same path it uses: FileXmlSerializer.DecompressEncryptedData, then FileCrypt.Decrypt, then XDocument.Parse, using the same element queries. That pins the names without pulling in the UI. The rename's own code still needs a look to confirm the test mirrors it closely, including the Trim on server and database values.

Some edge cases are worth covering. The warehouse uses default DatabaseCredentials, and the rename expects those to be written as "Windows". The AX source uses Sql credentials with a password, which must survive the round trip in decrypted form. The source's ID should come back as "axsql/AXDB". For companies, the selected-dimension list holds a subclass, and all three lists need relinking, not only AllDimensions.

The tests should pin down the following. For the AX case: a single warehouseDataSource element with the right databaseName, both credential types as text, a single reopened AXDatabaseDataSource with the right ID and password, and the AX type. IntegerID should be 7 after IdOnDatabase was set to 7, and setting IntegerID to 3 should show up as IdOnDatabase 3. For the Nav case: every company object, from both ReadFile and Clone, should be the same instance as the company that owns it, checked with Assert.Same rather than by equality.